Several members of the main reader form have names that mislead. `referenceValue` is really the speed limit used to find over-velocity intervals. `refreshTimer` is really the timer that waits for the device to respond. Other timers and counters are named just as loosely. Rename them to match what they do, and keep the tests working, so the code is easier to follow.

The form keeps a field `referenceValue` (default 1325). It is passed straight to `FindOverVelocityIntervals`, and the doc comment on `Parse` already calls it the speed limit in force, so `velocityLimit` is the honest name. The timer started by `OnStartReadingClick` and replaced on a second click is the device-response wait, not a display refresh. I'm renaming it `responseTimer` and its counter `responseTickCount`. Other fields get names closer to their use as well: `pollTimer`, `fileFeedTimer`, `pollTickCount`, `connectedReplyText`.

The tests reach into the form by field name through reflection (`app.Set`, `app.Get<Timer>`), so they compile fine with the old names and would only fail at run time. I need to update those strings too. The test that sets the limit to 5 before reading should now target `velocityLimit`. The test where a second start click stops the earlier wait's timer should look up `responseTimer`. Behaviour must not change. I should also still check whether any other reflective lookups use the old names.